Entering non-numeric text in the monthly scheduling months field, such as letters or a value too large for an int, makes validation throw instead of showing a message. Any invalid or non-positive value should produce the existing "Quantidade de meses é obrigatório e deve ser maior que 0." alert, with no crash.

Right now the validation of QuantidadeMesesAgendamentoMensal rejects an empty value, and it rejects a comma or dot with its own alert. Any other text still goes straight into Convert.ToInt32. Letters, a minus sign in the wrong place, stray spaces mixed with symbols, or a number past the int range all make Convert.ToInt32 throw (FormatException or OverflowException). So the async validation throws instead of returning false with an alert. The comment above the comma/dot check also suggests that check is the only guard, and it isn't.

I'll replace the conversion with int.TryParse into a local qtdMeses. Parse failure and a value of 0 or less then share the existing "Quantidade de meses é obrigatório…" alert. I'd rather keep the comma/dot branch for its more specific message than fold it into TryParse. Wrapping the conversion in try/catch would also work, but it's noisier for ordinary input. I'll update the comment to say that other non-digit text fails the parse. Tests should cover "abc", a value past int range, "0", "-3", "1,5" (still the comma message), and a valid "12" passing.